The shared plugin enums have been consolidated into a new set of values, and this control-source module still uses the old ones. It still describes its numeric parameter, its two plugin properties, its shape category and its pins with the earlier names. Other algorithms in the same namespace are being moved to the new values as well. This module needs to follow so that it builds against the updated framework. Its parameter, properties, pins and schematic category should carry the same meaning as before, now in the new vocabulary, so that the UI, the schematic and parameter downloads treat it like its sibling modules.

Today the constructor adds a NumericParameter for the affected-sources count only when the module name contains Delay_TEXT. That parameter uses EDataFormat.Raw and EPackageMode.All. The constructor then builds two plugin properties: the control-source count, which is an Integer property with Read direction and Normal usage and offers a 1–20 item source, and the affected-sources count, which goes through AddPluginProperty with Integer. It pushes both through Configure so the initial pins come from the same path as later edits. ShapeCategory returns Default. The pin-building code gives the first slot a Control_TEXT pin typed Packet. Every later slot gets an Audio_TEXT input typed Analog and an Output_TEXT source typed Packet.

The cause is the framework-wide enum rework, not any defect in this module's logic. The old members are probably gone, or at least out of use. The sibling edits show the mapping I should follow. Data formats become TargetDefined or Integer32, package modes become MemWrite, property types become PluginSpecific, update directions become Samelevel, and user-facing usages become UserSetting. Shape categories split into Processing and NonProcessing.

For this module I'll map the members the same way. The conditional parameter becomes TargetDefined/MemWrite. Both properties become PluginSpecific, and the control-source property becomes Samelevel/UserSetting, because users pick that count from the item source. This module does its own processing, so ShapeCategory becomes Processing, the same choice as the frame-delay sibling, which moved from DataInDataOut. The control pin and the outputs were both Packet, so they both map to Control. The Analog audio inputs map to Audio. A per-module rethink is the alternative, for example deciding that outputs should really be Audio. I'm not taking it: that would change connection semantics inside what is meant to be a rename. A mechanical, consistent mapping keeps connectivity the same as before.

I'm leaving the rest alone: names, Offset 0, Group "General", the Delay_TEXT condition, the item source, the description, pin positions with the deltaY1/deltaY2 spacing, and the i-versus-i+1 indexing. The pins are built only in the Configure path, so changing the data types there covers both the initial layout and later count changes. AddPluginProperty here takes no usage argument, unlike the multi-tap sibling. I'll keep that call shape and only swap the type, though I should confirm what usage the helper now defaults to.

Other things still need a look. Probably other modules and the host still compare against the old pin data types or shape categories. Connection validation that used to match Packet against Packet should now match Control against Control. Saved projects that serialized the old enum names may need a migration. I'll check those, but they are outside this module.

A test should build the module with and without Delay_TEXT in its name. It should assert that the parameter exists only in the first case, with TargetDefined and MemWrite. It should check the control-source property's type, direction, usage and 1–20 item source, and that ShapeCategory is Processing. For a couple of control-source counts, it should check that the first input pin is Control, that the audio inputs are Audio, that the outputs are Control, and that positions are unchanged.